Tests that check what the game prints to the console each redirect System.Console.Out by hand, restore it, and read the captured text. That boilerplate is repeated across test files. I'd like one shared way to capture printed output, so these tests stay short and consistent.

Right now the tutorial test checks that a second HideHoleCmd on an already hidden spotlight prints no "Error". It builds a StringWriter, saves System.Console.Out, swaps in the writer, publishes the command, puts stdout back, and then searches the text. Another test file's Console(params string[] lines) helper does the same swap around a loop over Program.Line. The two copies can drift apart, and the tutorial one swells a simple assertion to six lines. The shared test base class already holds helpers like Click and RunUntil, so a protected static Printed(Action) that returns the captured text fits there. Both call sites can become one-liners, and the assertion on "Error" reads as a single expression.

The helper restores stdout only after act() returns. It uses no try/finally, so an exception would leave the console redirected. That matches how both current copies behave. The test itself needs no new assertion. It should still show that the HideHoleCmd output lacks "Error" and that the later FSM and task checks hold.